Offline Ludo has several rule and turn gaps. In classic, a person's move scores nothing while a robot's move scores the square reached. In cricket, a person's token that lands on a wicket square is not sent out, while a robot's is. When the overs run out with four players, only one winner is declared, so the rest are never ranked and the result screen order is wrong. A robot turn that is still waiting keeps playing after the table is changed, the lobby is left, or the person has already won. Make both kinds of player follow the same rules, and have robots stop once the game is over or left.

In classic mode the robot's turn in RobotSystem scores the square reached inline: the token's point becomes its position, plus 20 at square 57. The person's move path in OfflineService goes straight into the classic turn logic (capture, six or home grants another roll) and never touches point. So a person's token can sit on square 3 with 0 points. I will lift that scoring into a public static RobotSystem.ScoreClassic(Token) and call it from both places, so the two paths cannot drift apart again. A test should roll a 3 for the person and check that the token's point is 3.

The cricket wicket gap is in TokenView. It sends a token home only when token.isOut is already set, and a person's token landing on a wicket square probably never has that flag set. I will send the token home when it is LBW, when isOut is set, or when its position is in arrOfWicket. The LBW comment will then say it is out as on a wicket square. The existing wicket test can extend to the person: put token 0 on square 4, force a 3, and expect position 0 and one wicket.

checkResultAsParOver picks a single winner among all slotted players. maxPoints starts at 0, and the tie handling leans on minWicketPlayerId, which is just the previously iterated player's id. It is not the one with fewer wickets. With three players one winner is enough. With four, two players are left unranked. I will rank only players who are not yet Winner, start maxPoints at -1 so a zero-point player can still be picked, and only record preWicket when a new leader is taken. On equal points the player with fewer wickets goes first, and a tie at the top is still a super over. After declaring one winner, the method calls itself again. It needs a stopping rule, so I will add IsGameOver: fewer than two non-winners remain, or, against robots, anyone has won. The recursion returns early on that. The pass-and-play test should give Bala, Chitra and Dev 600, 400 and 200 runs. It should expect them ranked in that order by winRank, and the result panel to list Bala, Chitra, Dev, then Asha. I am assuming winRank is assigned as winners are set, which I still need to confirm.

The robot turn is an async method with two Task.Delay pauses of two seconds. Nothing checks state after either delay. If the table is changed or the scene left in between, RollDice runs against a world that has moved on. After the person wins a four-player robot game, the robots also keep rolling. I will make RobotSystem an ITearDownSystem that sets a _left flag, and return after each delay when _left is set or IsGameOver is true. I could try cancelling the tasks outright, but threading a cancellation token through is heavier. The flag is enough because every resumption point is right after a delay.

Edge cases I am keeping in mind. IsGameOver uses GameData.Robot and GameData.PlayerCount, so a pass-and-play game keeps going until one player is left. With OnChangeTable, the test expects the person's turn to come back and no robot to have a dice number. That depends on teardown firing on the table change, which I should verify.

For the robot test, I will hook Application.logMessageReceived to collect exceptions. First I roll a 1 and change the table mid-turn, then do the same and go back to the lobby. Then I start a four-player robot game, set three tokens to 57 and one to 56, and roll a 1. I expect the person to win, no robot to hold a dice number, and no exceptions logged.